The TCP client and the TCP server each carry an identical loop that reads a connection's stream until it closes, and the UDP client duplicates the UDP server's socket handling. Tests also re-implement free-port lookup. The duplicated code should be consolidated so that each behaviour lives in one place.

Today AsyncTcpClient.ReceiveLoop allocates an 8192-byte buffer and calls ReadAsync in a loop until it returns zero. It raises DatagramReceived with buffer[..count] and treats any exception as a closed connection. Then it closes the client and raises ServerDisconnected. AsyncTcpServer.ReceiveLoop does the same reading, and only its event type and cleanup differ. I'll pull the read loop out as an internal static ReadUntilClosed on AsyncTcpServer. It takes the TcpClient and an Action<byte[]> callback, so each side wraps the bytes in its own event args. The client keeps its Close and ServerDisconnected afterwards. The server keeps removing the client from mClients under the lock, raising ClientDisconnected and closing.

I could make a shared base class instead, but the two types expose different event args, so a callback is lighter. The slice still copies each chunk, so handlers can keep the array while the buffer is reused. The catch-all behaviour stays the same. At the same time, AsyncUdpClient will delegate to an AsyncUdpServer bound to the local port. The tests will share RenroNoTests.FreePort. A test should check that bytes sent by a server arrive through the client's DatagramReceived, and that ServerDisconnected fires when the server drops the connection.